Several drawing and lifecycle steps in this control's code pass through static helper wrappers with unclear names instead of calling the framework directly. Setting a string format's trimming, filling rectangles, comparing the action button's text, chaining Dispose to the base class and setting the image list's transparent color all read like opaque calls. That makes the control hard to follow, review and debug. The same kind of cleanup is under way in other controls in App.Controls. The control should read as plain WinForms/GDI+ code and behave exactly as it does today: same painting, same click handling, same disposal.

Right now the paint routine, the click handler, Dispose and InitializeComponent each hand ordinary operations to one-off static helpers. InstanceHolder0712.Call takes the object from SingletonSlot03.Invoke() and a StringTrimming, so it is probably just a Trimming setter. SingletonHolder085.Call takes graphics, a brush and a RectangleF, which fits FillRectangle. Holder105.Call compares the button text from InstanceHolder1232.Call against StringResources.ReadString(10027). SingletonHolder123.Invoke(this, disposing) sits in the finally block where base.Dispose belongs. InstanceHolder1342.Call takes imageList and a color, which fits TransparentColor. None of them add logic. They only hide intent, and the sibling controls are getting the same treatment.

I'll write each one as the direct member access: the Trimming property set, graphics.FillRectangle with the same brush and inset rectangle, a string == comparison, base.Dispose(disposing), and imageList.TransparentColor. I'm deliberately leaving the other helpers alone: EmbeddedResource reads, StringResources lookups, DefaultHolder043, InstanceHolder1232, DefaultColorProvider and SingletonSlot03. Their meaning is less obvious, and resolving them is a wider job than this cleanup. Keeping the rectangle math, including the inset multipliers read from EmbeddedResource, exactly as it is keeps the rendering identical.

The comparison needs the most care. C# string == is ordinal and safe with null. If Holder105 really does culture-aware or case-insensitive matching, switching to == would change when actionHandler fires, so I still need to check what it actually does before I rely on this. The Dispose call has to stay inside the finally block so base cleanup runs even if releasing components throws. The brush from DefaultHolder043 is not disposed today, and I'm not changing that here. The FillRectangle overload must still take a RectangleF, so the float layout is preserved.

For tests, I'd render the control into a bitmap before and after and compare the pixels, especially the two inset fill areas. Clicking the action button should call actionHandler only when the button text equals resource 10027, and a different or empty text should not call it. Disposing the control should still reach base disposal. The image list's TransparentColor should equal what DefaultColorProvider returns.